A storage cell component throws a NullReferenceException on setup when its cell holds no item, and throws again when it is destroyed. Cells without an item should set up and tear down cleanly, simply having no storage model, instead of failing.

Right now LoadStorageModel always builds a StorageModel from StorageType, Cell.CellId and Cell.item.ItemId. That dereferences Cell.item with no check, so an empty cell throws during setup. Setup then stops before RegisterStorage runs and before OnStorageUpdated is subscribed. Later, OnDestroy unsubscribes from _storageModel and disposes _storageModelUnsubscriber, and both are still null, so destroying the object throws as well.

I'll make LoadStorageModel return null when Cell.item is null. Setup should skip registration and the event subscription when it gets no model, and OnDestroy should return early when _storageModel is null. I'm using null as the "no storage" signal, not a dummy model with a fake item id, because a dummy model would register storage that doesn't really exist. LoadStorageModel is virtual, so overrides may also return null, and the guards cover that case too.

One edge case is an item assigned after setup; the model is still not created then, which probably needs a separate look. Tests should check that setup and destroy on a cell with no item throw nothing, and that a cell with an item still registers and subscribes.